The version-formatting helper is hard to read because its local names mislead. The list holds every kept part of the version, not only the major number, and the counter holds how many parts are kept. Clearer names would make later edits safer, with output unchanged.

The method returns an empty string for empty input. If the version has two or fewer dot-separated parts, or if one of the first three is not a byte, it returns the input unchanged. Otherwise it parses the first three parts as bytes. The loop starts at index 2 and stops before index 1, so it runs only once: if the third part is zero, it drops it. The remaining parts are joined with dots. The list is called majorVersion, but it collects major, minor and possibly patch. The count is called neededVersions, but it is really the number of parts to keep. I rename them to versionParts and partCount and leave the logic alone, because this is purely about clarity.

Since nothing should change in behaviour, a test should pin the current outputs. "1.2.0" gives "1.2", "1.0.0" gives "1.0", "1.2.3" stays as is, and "1.2" comes back unchanged. A part above 255 also returns the input unchanged, and empty input gives an empty string. Only this file changes, and these locals are not visible outside the method, so nothing else can depend on them.